Two carousel problems. First, a nested content level that is inactive when its parent starts never appears when the parent is activated. Second, a catalogue request that fails or returns an empty body breaks the loading chain instead of finishing with empty lists. Both failures should degrade gracefully, and tests should cover them.

CarouselUIElement collects its direct child levels with GetComponentsInChildren, which by default skips inactive objects. A sub-level that is hidden at start is therefore never registered, so Activate has nothing to show. I pass true so hidden children are included, since Activate is what turns them on. The existing direct-children filter still drops the object itself and any deeper descendants.

In CarouselContentManager, each coroutine feeds wwwGet.text to JSON.Parse. A failed request or an empty body parses to null, and indexing the result then throws, which probably stops the chain. A missing key already gives a count of zero and an empty array. So I fall back to an empty JSONClass in all four loaders, and a bad answer is read as an empty one.

For the test, I build a parent and a hidden child from contentPrefab and give the child a contentButton. I call Activate on the parent and assert the child is active. I also create a manager with no URL, wait for IsLoadingContentData to clear, and assert suppliers is empty, since that is the end of the chain.